When a hashtable query gives UpdateInstance as text such as "True", or InstanceName as a number such as 5, conversion fails with a cast error. Such values should be accepted and converted. A value that cannot be read, such as "maybe", should give an error naming UpdateInstance.

Today the InstanceName and UpdateInstance parameters are passed straight into GetValueOrDefault as fallbacks. That probably makes the generic type resolve to string and bool, so the hashtable value gets cast to that type. An integer InstanceName or a string UpdateInstance then fails with an InvalidCastException before any conversion can run. Casting the fallbacks to object keeps the raw value. InstanceName still goes through ToString, so 5 becomes "5". updateInstanceTemp is handled in the try block that follows. I still need to check that this block converts "True" to a bool and raises an ArgumentException naming UpdateInstance for anything it cannot parse.

GetValueOrThrow has a related problem. It casts before its null check, so for a value-type TType a missing field probably fails during the cast and never reaches the "Could not find field" ArgumentException. I will check for null first and cast afterwards. A value of the wrong type still throws InvalidCastException. The test should cover "True" becoming true, 5 becoming "5", and "maybe" raising an ArgumentException whose message contains UpdateInstance.